On an iPhone with a network, tapping level 3 first runs the partner download check. If another level card is touched before that check finishes, the briefing opens for the wrong stage. The briefing should always open for the card originally tapped.

LevelOpenTip runs once the install check passes. It currently looks up the card with transform.GetChild(rayCollideId), and rayCollideId is the most recent raycast hit. Any touch that lands while the check is pending overwrites it, so the LevelDiTu we read, and the levelId that becomes tempX for chooseStage and tempY, can belong to a different card. childId holds the card that was tapped before the check started, so reading that instead ties the briefing to the user's actual choice. I should confirm that nothing reassigns childId while the check is pending. Otherwise the same race just moves to that field.

The doc comment currently describes the old behavior, so I need to rewrite it to say the tap made before the check is what counts. A test on the iPhone platform should reach the LAN, tap the level 3 card, then start a touch on a neighboring position and run the frames. It should assert that Brain.currentStage is sceneMap["Scene01"][2], that the LevelTarget clone exists, and that no errors are logged.